Working on a large hierarchical list gets slow once rows are selected. Any action that asks for the logically selected rows (each selected row plus everything beneath it) takes long, because the cost grows with the list size times the selection. It should stay fast on big trees and return each row once. The unused IsCheckBoxColumnListed flag on the view model should also go.

Today LogicallySelectedItems walks every row in SuspendableObservableCollection. For each row it scans the whole collection again looking for a selected row that it descends from via isDescendant. That is roughly quadratic in list size, plus the ancestor walk inside isDescendant. I will start from SelectedItems instead and expand each one depth-first through GetChildrenList, using a small recursive helper. Distinct drops rows reached twice when a selected row sits under another selected row. This touches only the selected subtrees.

The result order then follows the selection and then depth-first order, not collection order. Callers that rely on order still need a look. GetChildrenList may also return children that are not currently in the collection, for example under collapsed rows, so I should check whether that is wanted. Tests should cover nested selections returning no duplicates and a selected leaf returning only itself. IsCheckBoxColumnListed is set in the constructor, and removing it needs a search for readers or bindings. The constructor parameter stays for now.